On a blank report (新規診断), entering the plate of a car that is already registered, typed with half-width digits such as 品川300あ1234, and pressing 保存 does not recognise the car. Plates are stored in full-width form, so the lookup misses and the save goes on as if this were a new car, probably ending in an unexpected error rather than a clear message. The save should find the registered car whatever width the plate is typed in and refuse it with the usual "already registered" message. A test from the start screen should cover this.

In the report window's save handler, the plate typed into carInfoTable.infoTableCellCarPlateNumber is passed unchanged to the car lookup. Stored plates are widened, so a half-width entry never matches a registered car and the code takes the new-car path. The fix is to widen the typed text before the lookup with Microsoft.VisualBasic.Strings.StrConv, using VbStrConv.Wide and the Japanese locale 0x0411. A plate typed in full width should come through the same, so existing behaviour is kept. I could instead normalise every stored plate to some third form, but the stored data is already widened. The car-search test also expects half-width input to find cars. So widening the input at this one point is the smaller and more consistent change.

The gap is in testing. The ScreensTests harness uses a timer that answers modal dialogs: imessage gets the next queued result, the folder dialog gets the next queued folder, and the steps run on the start screen. It has no hook for a report window that the start screen opens. I plan to add an optional action field for that window. When the timer sees a window_report_0_1_02 on top and the action is set, it clears the field so the action runs only once. It then uses BeginInvoke to run the action on that window, saves any exception into error so the test fails the way it already does for other steps, and closes the window afterwards so Run can return.

The new test inserts a car with the plate 品川３００あ１２３４. The report steps type 品川300あ1234 and call btnSave_Click, and the start steps call BtnNewReport_Click. I expect exactly one message. It must name the widened plate in 「品川３００あ１２３４」は既に登録, which shows that the lookup used the widened text. It must not contain 予期しない, which shows that the save did not go down the new-car path.

A few points need care. The action has to be cleared before BeginInvoke, or the next timer tick would run it a second time. The window has to be closed even when the steps throw. I should also check whether another plate lookup in the report window needs the same widening.